The before-execute gates for the solution configuration list and for the debugger's Show Next Statement, Step Into and Step Over commands never take effect. Their handlers exist, but the shell never calls them, so these commands run even when the Simulation feature is off. They should be cancelled with the usual no-permission notice instead. The spot that forces the main frame window to initialize also needs to compile against the type that `AcfShell.Shell.MainFrameWindow` now exposes.

The class already has static `CommandEvents` fields and before-execute handlers for four standard commands. The comment on `BeforeSolutionCfgGetList` says its default action runs only when Simulation is enabled and is otherwise cancelled. Nothing subscribes those handlers to the DTE event source, so the fields stay null and the gates are dead. I will add one instance method that gets `DTE` through `GetService`. For each of SolutionCfgGetList, ShowNextStatement, StepInto and StepOver, it asks `dte.Events.get_CommandEvents` for the events, passing the `VSStd97CmdID` GUID in "B" format and the command id cast to int, then attaches the matching handler. The results go into the existing static fields so the event sources stay referenced and keep raising events. Probably the other three fields are declared next to the first; I should confirm that.

If `DTE` is unavailable, I return quietly rather than throw, since a missing gate is better than a package that fails to load. Calling the method twice would attach each handler twice, so it needs exactly one caller during package initialization. Where that call goes still needs a look.

`RegisterMainFrameWindow` only reads `AcfShell.Shell.MainFrameWindow` to trigger initialization. I will type the local as `System.Windows.Forms.IWin32Window`, which is probably what the property now returns, and leave the behaviour alone. A test should check that with Simulation disabled, Step Into is cancelled and the notice appears; with it enabled, the command runs; and when there is no `DTE`, setup leaves no handlers attached and raises no error.